The networks service decides whether a new set of networks differs from the stored set by comparing only count and names. Changing a preset's subnet mask or default gateway under the same name raises no NetworksChanged event. Duplicate names can also hide a difference: new {A, A} compared with stored {A, B} counts as equal. Listeners therefore miss real configuration changes. Any change to masks or gateways, or to the multiset of networks, should raise the event, while a reordering alone should not.

Right now AreNetworksEqual checks the counts and then, for each incoming network, searches _networks for any entry with the same Name. It never looks at SubnetMask or DefaultGateway, so a mask edit reads as "no change." Because the search always runs over the full stored list, one stored A can satisfy several incoming A's. I'll extend the match to require equal Name, SubnetMask and DefaultGateway. I'll also copy _networks into a working list and remove each entry once it is matched, so every stored network can pair with only one new one. Sorting both lists and comparing them pairwise is an alternative, but keeping the existing nested loop and consuming matches is a smaller change, and it still ignores order. The doc comment needs updating to describe the new behaviour.

The test should show that reordering {A, B} to {B, A} raises nothing, and that each of these raises an event: a mask change on B, then {A, A}, then {A, C}, then an empty list. That gives five events in total, and the test should also check that Networks ends up empty. One case I should look at: the early count check is guarded by a null test, but the foreach still enumerates networks directly, so a null argument probably still throws. The count is also computed with Count(), which, together with the foreach, can enumerate the sequence twice.